The part-information accessors for the 550 device carry redundant casts. The getter applies a direct cast and then an `as` conversion to the same type, and the setter upcasts with `as CommandDataInformation`. This makes the code noisy and misleading, so I want it simplified without any change in behaviour.

The getter checks that nIndex is in range, returning null if it is not. It then casts `_partInforList[nIndex]` to PartInforList_550 and applies `as PartInforList_550` to the result. The `as` can never do anything, because a failed direct cast throws before it runs. It also suggests a null fallback that does not exist. In SetPartInforAt, storing `part as CommandDataInformation` is an upcast. That is probably implicit, since the list holds CommandDataInformation, so the `as` does nothing there either.

I'll keep the direct cast in the getter rather than switch to a plain `as`. A plain `as` would quietly return null for a wrong element type, and callers could not tell that from the out-of-range null. The 225 device class has the same pattern, so I'll tidy it the same way. A test should pin down that an out-of-range index still returns null, that a valid index returns the stored part, and that SetPartInforAt updates IsSelected.